When health goes up twice within a few seconds, the second heal's particle vanishes early, because the first heal's timer switches the effect off. The effect should stay visible until four seconds after the latest heal. Also, when the focused target goes out of range, the camera should stay where it is.

HealthIncrease activates mHealthSystem's game object, emits one particle, and asks Juice.Instance.Delay to deactivate the object after 4 seconds. Each call schedules its own unconditional deactivation. So a second heal inside that window gets cut off by the first call's timer. Cancelling the earlier delay would need a handle from Delay, which probably isn't available. So I'll count outstanding effects in an int field: increment it on each call, decrement it in each callback, and deactivate only when it reaches zero. Every call schedules exactly one callback, so the count stays balanced. A test should make two calls 2 seconds apart and check that the object is still active at 4 seconds and inactive after 6.

In the focus branch, when the target is out of range, the code clears mFocusObject and mFocusBullet but then falls through to the rest of the method. That part probably goes on to move the camera, which I still need to confirm. Returning right after dropping the focus leaves the camera untouched for that frame.